The attribute dungeon's end-of-level code relies on bare numbers that say nothing. The level-up quest switch branches on hero class values 1 through 6. The transcend check compares against 0. The daily mission updates pass 0 as their dungeon-type argument. A reader has to know by heart that class 3 is the sorceress or that 0 means a normal dungeon. These checks and calls should read by name. Quest progress must stay exactly as it is today, because players' quest counters depend on it.

At the end of a level, the attribute dungeon advances level quests. It only does this when the hero is still in the basic transcend state, which the code checks as `heroInfo.transcend_Step == 0`. It then picks the quest type with a `switch` on `heroInfo.Class`, where cases 1 to 6 map to `lv_achieve_1` through `lv_achieve_6`. The Korean comments on each case name the role, such as heavy-armour warrior or healer, but the number itself carries nothing. Later, the mission success, try and fail paths each build `level_arg` with a count of 1 in the first slot and a literal 0 in the second before calling `Coroutine_UpdateDailyQuestProgress`. For the daily quests, that second slot is the dungeon type.

The need is purely about readability. There is no behavioural bug. The risk with literals is that someone edits a case number or copies the 0 into a call where it means something else, and nothing shows the mistake. So I want names that mean exactly the numbers already used, and I do not want any value to shift.

`HeroInfo.Class` is a plain int, and C# `case` labels need constant expressions. That is why I use a static class of `const int` values for the classes rather than an enum. An enum would force a cast in every label, or a cast on the switch subject. With constants, the `switch` stays on the int. The names are Warrior, SwordMan, Soceress, Sniper, Cleric and Folk, matching the roles in the comments. The spelling "Soceress" is unclear, but I keep it as given. `transcend_Step` is a SecureInt. The existing comparison with 0 already compiles, so comparing it with a `const int` named BasicState should behave identically. For the dungeon type, the value is written into an int array, so an enum with an explicit `(int)` cast at each call site reads well and keeps Normal pinned to 0.

I deliberately do not reuse the class names defined on `Hero_Desc_Info`. That field is a different one, and its 4, 5 and 6 are used as a star or tier index by the hero popups. Mixing those up with `HeroInfo.Class`, whose values are 1 to 6 here, would be exactly the confusion I am trying to remove. Those popups, the hero book preview and the visit panel get their own names alongside this work. I only need to make sure nothing here points at them.

On scope: I touch only the daily quest calls' second argument. The non-daily `mission_try` call just before each daily `mission_try` also sets `level_arg[1] = 0`. Whether that slot means a dungeon type for the regular quest path still needs a look. Until I know, I leave it as a literal rather than guess a meaning for it. The `default` behaviour for classes outside 1 to 6 is unchanged by these edits, as is the null check on `heroInfo`.

A test should pin down that, for a hero at transcend step 0, each class from 1 to 6 still triggers the matching `lv_achieve_N` update with the same level and count. A hero at any other step should trigger none. It should also check that the daily `mission_success`, `mission_try` and `mission_fail` updates still receive 1 and 0 as their two arguments.